The coin-handling module for the RALVENEX unit has problems that stop it working. Other code cannot use its coin-box counts type. Its CRC checker is never created, so checksum work probably fails at runtime. The payment loop can report failure even after the customer has paid the full amount. The Epson printer error check only ever queries the fixed receipt-printer port. I need these fixed so payments complete correctly and any printer port can be checked.

Right now bmRALVENEX is declared without Public, so its COIN_BOX structure cannot be referenced from the payment code that still declares IN_Unit and OUT_Unit as bmDALBEZO02.COIN_BOX. Making the module Public lets that code switch to bmRALVENEX.COIN_BOX, and that declaration has to change with it. The field moCRC is declared as CRC16CCITT but never given an instance, so any CRC call on it would hit Nothing. I will create it where it is declared, using CRC16CCITT.InitialCRCValue.NonZero1. I still need to confirm that NonZero1 is the initial value the device protocol expects, because a wrong seed would make every frame fail its checksum. In the payment loop, the check piPaidAmt >= piPayAmt exits the Do without setting bRC. So a fully paid transaction can still come back as a failure, as long as bRC was not set somewhere else first. Setting bRC = True just before Exit Do fixes that, and a test should cover an exact payment, an overpayment and an aborted one.

CheckEpsonERR is hardwired to RPT_PORT for both PortOpen and the connection-failure message. I will add an optional psPort parameter that falls back to RPT_PORT when it is empty. That keeps every existing call site working the same way, and other printers can now be checked. A test should confirm that the failure text names the port actually passed in.